Item definitions cannot describe the colony game's items today. They hold only a few basics such as a maximum quantity. There is no place for a category, localized descriptions, how-to-get and usage notes, or trade and friendship values. Food effects on happiness and sleep, equipment stats, trait grants, and ownership and selling rules are missing too. Code also needs to know which fuel each jetpack burns. Without all this, the colony systems being brought in cannot read what they need from the item assets.

The item data asset ends with maxQuantity, so the colony code being brought in has nothing to read. That covers trade, the storage box, equipment, food buffs, traits and localized tooltips. I'll add plain serialized fields for all of these to the same ScriptableObject. I won't build a separate colony-item asset, because the rest of the game already keys everything off this one type. Food-only values, namely happiness, sleep and the vampiric buff duration, go behind ShowIf("isFood") so the inspector stays readable. That probably relies on an isFood member that already exists higher up the class, and I need to confirm it. HowToGet and HowToUse return an empty string when their LocalizedString is null or empty, so unfilled assets don't throw or print a missing-entry key. HowToGetRaw keeps the untranslated note, such as "[traders]". Defaults matter for existing assets: canBeOwned, canBeSold and canShowInStorageBox default to true, equipColor to white, traitToGrant to TraitType.None, traitLevel to 1, and stats to an empty array.

The jetpack fuel rule is a small static: JetpackAdvanced burns Hydrogen and everything else burns Fuel. A test should pin that mapping and the empty-string fallbacks. Other files also move over. CharacterSaveData gains settler fields, and DeadSettlerData's cause of death becomes an ItemType. ItemCategory, StatBonus, CharacterType and TraitType have to exist for this file to compile.